The tests can build the analyzer's main window but cannot exercise any of its jobs. Nothing shows the window the way the application does. Its start-up dialogs would block the test run, and awaited work never gets back to the window. I want the tests to drive the real window end to end, modal prompts included, so that the jobs the UI runs can be covered.

Today the fixture points AppEnvironment.DataFolder at a random temp folder and constructs FrmCDRAnalyzer(1). Everything after that goes through reflection, using Get and Call on private members. The form is never shown, so whatever it does on showing never runs. No WindowsForms synchronization context is installed either. The async handlers and tasks invoked through Call probably capture whatever context is current, so their continuations don't return to the UI thread, or don't run at all, while the test waits. I'll set a WindowsFormsSynchronizationContext before the form is built so that awaits resume on the window's thread. Then pumping messages lets those continuations run.

To show the window I'd rather mimic what Application.Run does than call Application.Run itself, which would block the test. So Show() calls Form.Show inside a DialogAnswerer and pumps for 1500 ms. Any modal dialogs opened during start-up get recorded and answered instead of hanging the run. The test classes also move into a shared CdrAnalyzerTests namespace. Tests should pin down that the start-up prompts are answered and that reflected async jobs finish with their dialogs captured.